The parameter binder, its binding entries and its change-event arguments live under a namespace called `Part050`. The name says nothing about what the code does, so anyone reading a dialog has to guess what `A.Part050.ParameterBinder` is for. These types serve the connection dialogs, and they should sit under the namespace `A.Connections` so their purpose is clear where they are used. Every dialog, page base class and selection handler that refers to them has to follow the move. Behaviour must not change: the same bindings, the same handlers, the same layout.

This dialog class in `RodConnections` uses three types from the `A.Part050` namespace. `ParameterBinder` is the type of the readonly `checkBindings` field, which the constructor builds with three null `EventHandler` arguments, and its static `a()` and `C()` feed the two `a.ControlBuilder` instances. `BindingEntry` is the element type of the arrays passed to `stiffenerBuilder.A` and `offsetBuilder.A`. `ChangeEventArgs` is the argument type of `OnSelectionTrackerChanged`, which is subscribed through the `ISelectionHost<ModelObject[]>` cast on `selectionTracker`. None of this is broken. The problem is the namespace: `Part050` is unclear and tells a reader nothing.

The types belong to the connection dialogs, so `A.Connections` is the namespace they move to. The type names stay the same: `ParameterBinder`, `BindingEntry` and `ChangeEventArgs`. Only the qualifier changes. I keep the fully qualified spelling `A.Connections.X` at each site. A `using A.Connections;` at the top would look tidier, but this file also refers to a lowercase `a` namespace and to types like `A.BoxedValue` and `A.ISelectionHost` that stay directly under `A`. An unqualified `ParameterBinder` or `ChangeEventArgs` could then resolve ambiguously or to the wrong type. Spelling out the full path keeps each reference exactly as precise as it is now, and it leaves any later move easy to search for.

In this file the edits are mechanical. The field declaration and its construction both name `A.Connections.ParameterBinder`. The two static calls in `CreateControls` become `A.Connections.ParameterBinder.a()` and `.C()`. Both `BindingEntry` array types change. The generic argument of the `EventHandler<>` passed to the selection host changes, and so does the `OnSelectionTrackerChanged` parameter type. The parameter type and the handler's type argument must name the same type, or the method-group conversion fails to compile. The `ref` binding fields and the `checkBindings.A(...)` calls themselves do not change. The comments next to them still hold: the bindings stay null until the builder line runs, and the offset bindings still depend on `UpdateHeightBindings`.

Other files reference the same types and move with this one. These include the notch parameter dialog in `ParameterDialogs`, which builds its binder before `CreateParameters`. They also include `DialogPageBase`, whose protected `context`, `BindingFactory` and constructor parameter are typed by the binder, and the connection table code, which subscribes `ChangeEventArgs` handlers for `ItemAdd`, `ItemDelete` and `faceItem` under a `global::` prefix. That file keeps `global::` and only swaps `Part050` for `Connections`. The type declarations themselves have to move namespace too. I still need to search for any remaining `Part050` mention, such as reflection strings, XAML or serialized type names, because the compiler will not catch those.

The edge cases are mostly compile-time. A missed site either fails to build, which is good, or binds to a leftover type if the old namespace lingers. I should therefore make sure nothing stays declared under `Part050`, so that a stale reference breaks the build and does not quietly compile. The event wiring is the subtle part. If `ChangeEventArgs` existed in both places during the transition, the selection host overload could still compile against the old one, and the handlers would never fire.

There is no new behaviour to test. A full build of every project is the main check. Beyond that, a dialog smoke test should confirm two things. First, the stiffener and offset fields still populate their bindings, so `widthBinding` through `lengthBinding`, `heightBinding` and `depthBinding` are non-null after `CreateControls`. Second, a selection change on the tracker still reaches `OnSelectionTrackerChanged`.